Trim the holster test suite alongside the matching cuts in the other weapon and item test files. Drop the cowboy-holster cases for a fitting gun and for a gun re-inserted after the cooldown, the first data row of the colour-based theory, and the fast-insert case of the sheath sound test. The remaining cases must still compile and exercise the same methods.

CowboyHolster_TakesOnlyAHeldItemOfItsCategoryAndSize_LinedUpWithTheMouth is a theory keyed on a string. Its body branches on that string, and one line runs Host.RunSeconds(0.5f) only when the string is "cooled down". When I drop that case, the line becomes dead, so it goes too. The other branches ("not held" and the shared grab-and-move path for the cooldown cases) stay as they are. Without "fits", the theory's only positive row is "slightly tilted". That row still checks that a taken item is accepted, though not the plain straight-in fit.

For the colour theory I only remove the (false, false, Red, 0, true) row. The other Red and Green rows stay. In Sheath_PlaysTheDramaticSound_OnlyForAFastInsert only the 43-frame, non-dramatic row is left, so the fast branch no longer has a test. That is deliberate, in line with the other suites, where positive and not-held cases are pruned the same way. Afterwards I need to confirm that every theory keeps at least one row, and that no helper in the file is left unused.